Every Lua binding wrapper for the LuaFramework types (ListUtils, Language3, LocalpushMgr, Localization and others) uses the same clumsy shape. It declares an `int result` up front, assigns it in each try branch, catch block and overload branch, and returns it once at the end. The extra variable and late return make the wrappers harder to read and review, and easy to get wrong when a branch is added. The wrappers should return their value directly from each path. The Lua-visible behaviour must stay exactly the same: the same return counts, error messages and argument checks.

Each of these `MonoPInvokeCallback` functions follows one pattern. It declares `int result`, opens a try block, does the argument checks and the call, and sets `result` to the number of values pushed onto the Lua stack. That is 1 for the `NewList*` factories and for getters such as `get_onSetText`, and 0 for setters and void methods such as `SetId` or `Cancle`. The catch block sets `result` to whatever `LuaDLL.toluaL_exception` returns, and the function ends with `return result`. Nothing else runs between the try/catch and the final return, so the variable does no work. It only delays the return.

There is no bug here, only noise. Six near-identical bodies in the ListUtils wrapper, and more in Localization, Language3 and LocalpushMgr, each carry three lines of bookkeeping. In the overloaded methods, such as `Send` with its four-argument and five-argument branches and `Add` and `Remove` with theirs, every branch also has to remember to assign `result`. A reader has to confirm that each path does.

I will return straight from the try, the catch, and each branch of the overload and constructor dispatch, including the `luaL_throw` else branches. I could also keep the variable and only tidy the comments, or merge the functions into a shared helper. Direct returns are the smallest change, though, and keep each wrapper self-contained, which matches how the generator-style files read. C# allows `return` inside both try and catch, and since there is no finally block, the control flow is identical.

The edge cases matter in the functions that declare `object obj = null` before the try, like `get_onSetText` and `set_onSetText`. That declaration has to stay outside the try, because the catch passes `obj` to `toluaL_exception` along with the "attempt to index onSetText on a nil value" message. Only the `result` line goes. In the if/else-if chains, the compiler will now require every path to return. The final else already ends in `luaL_throw`, so definite-return analysis is satisfied. If any wrapper had a branch that fell through without assigning, the compiler would flag it, which is a useful check. The existing comments stay, including the ones about truncating casts, sealed pushes and `CheckArgsCount`.

The same rewrite applies to every wrapper using this pattern, not just ListUtils. That includes `ClearAll` and the rest of the LocalpushMgr file, and probably other generated wrap classes in the project that I still need to look through. I should also check that no wrapper reads `result` after the try/catch for some other purpose. None of those I'm changing do.

A test should confirm that the Lua side is unchanged. Calling `ListUtils.NewListInt()` with no arguments should return one userdata, and calling it with an argument should raise the argument-count error. `LocalpushMgr.Send` should dispatch correctly for both four-argument forms and the five-argument form, and raise "invalid arguments to method: LuaFramework.LocalpushMgr.Send" otherwise. Reading `onSetText` on a nil receiver should still report the nil-index message. Setters should still leave nothing extra on the stack.